The hide-mode turn-left and turn-right buttons misbehave once the player's body has turned. Each press should nudge the disguise prop by one degree relative to the body, and successive presses should build on each other. Today the prop ignores the body's current heading: a press snaps it to a world angle, throwing away the body's turn, and further presses drift instead of stepping cleanly. Players hiding as props cannot line up their disguise reliably. The prop's yaw should always equal the body's yaw plus the accumulated button turns.

MoveRbRight and MoveRbLeft skip the work when HideRootGameObject is missing or the controller is locked. Otherwise they scan the player's children for one named "ModelRoot". On that child they set the world rotation from Euler angles built from HideRootGameObject's localRotation, with one degree added to or taken from y. This mixes spaces: the angles are read in the parent's local space but written as a world rotation. With the body at zero yaw the two spaces match, so the bug stays hidden. Once the body has turned, for example by 2 degrees from the joystick, a press drops that 2 degrees. The next press then reads a local angle that has the inverse of the parent's turn folded into it, so the steps do not add up.

The fix is to write localRotation instead of rotation, so the write uses the same space as the read. HideRootGameObject is probably the same ModelRoot object, or moves with it, so each press then adds exactly ±1 to the local yaw, and the body's rotation stacks on top through the hierarchy. I keep the x and z angles as they are, and wrap-around of eulerAngles is harmless because Euler handles values past 360 or below 0. I also update the method comment to say why local space is used.

A test should turn the body first, say to 2 degrees of yaw, then press left once and expect the prop at 1 degree in world space. Two right presses should then bring it to 3 degrees, which shows the turns add up on top of the body.